On the login screen, typing a different email over the remembered address should keep what the user typed and switch Remember Me off. Also, when a login action fails with an error, both the Action and ActionAsync commands should stay usable afterwards instead of leaving the screen stuck.

The LoginVM email setter turns RememberMe off when the value changes. Turning RememberMe off probably also touches the stored email in a way that writes over the address being typed, so the user's new text is lost. The fix is in the view model: clear the stored email preference before RememberMe is set to false. In this test file, I extend the existing remembered-email test. After the app relaunches with the remembered address, it types jordan@example.com. The screen must then show that address and "rememberMe: off".

The second need is about the commands. I suspect a busy or can-execute flag is set before the work and is not reset when the work throws, so one failure disables the command for good. My new test calls vm.Action with 1.5 and expects NotImplementedException to reach the caller. It then calls ActionAsync with "UNKNOWN", which must not throw. Instead, that error should show up as the only entry in Host.Errors, checked after a "show" step lets the async work finish. Last, both CanExecute(null) calls must return true.